The xUnit test methods in NXTests carry ordering prefixes like D1_, D2_, D3_ (and P1_, L1_ and so on elsewhere). These codes mean nothing to a reader. The method names should read as plain descriptions of the behaviour each test checks.

In this file, three [Fact] methods begin with a code: D1_Settings_InsertFindUpdateListAndCount, D2_SessionBlob_ComesBackWhole_WithItsSizeInMiB and D3_FolderLayout_ExtensionsAppDbNameAndEntryAssembly. The rest of each name already says what is checked. The prefix only adds a label that is unclear to anyone reading a test list, and it goes stale as soon as tests are added or regrouped. As far as I can tell, xUnit does not run facts in name order by default, so the prefix probably does not control sequencing. That is worth confirming before I drop it, by checking that no custom orderer or filter relies on these names. I strip the prefix and keep the descriptive tail unchanged. The bodies stay the same.

The sibling device and panel test files get the same treatment so the whole project reads one way. There, test data such as firmware strings like "NX-P3" or "NX-OTA-4" also echo the old codes. I give those neutral values and update their matching assertions together. No new test is needed. The existing tests should still build and pass under their new names.